The test suite is spread over many small facts, so one job's behaviour is scattered. The user-list tests split the unknown-id check from the listing check. I want one test per job that still pins down that an unknown user id throws.

Right now one fact builds a fresh SharedData, reads its Users, and checks the user names in order and that ById(1) formats as "Operator One" by name. A second fact, UnknownUserIdThrows, builds another SharedData only to assert that ById(99) throws KeyNotFoundException. Its summary says SharedData.ActiveUser catches that exception to report a missing active user. Both facts cover the same job, looking users up in the list, so the separate fact adds setup without adding coverage.

I'll move the throw assertion into the listing fact and reuse the same users instance. The summary becomes an inline comment so the reason for the exception type stays next to the assertion. The exact exception type still matters because ActiveUser probably catches KeyNotFoundException specifically, so I keep Assert.Throws(Of KeyNotFoundException) and not a looser check. Id 99 stays unknown as long as the shared sample doesn't gain that user. Nothing outside the test class needs to change for this part.